The slot machine scripts each use different local variable names for the same logic. Some call the main-button loop variable gameObject, which hides the MonoBehaviour's own gameObject property. Others use b, obj or go. The buy-button analytics event is built with names like dictionary, events1, eventBuy or name. This makes the near-identical files harder to read and compare side by side. The wanted outcome is consistent, descriptive names across the machines, with no change in behaviour.

In SlotMachineFruit, the loops in the spin-disable and spin-enable paths iterate MenuControllerFruit.Instance.mainDoubleButtonsWithCollider. They toggle each entry's Collider using a loop variable named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, which is confusing and easy to misread as the machine's own object. displayInappPanel builds its Analytics.CustomEvent payload in a variable called dictionary, which says nothing about its role. The sibling machines SlotMachine3, SlotMachine5 and SlotMachine7 do the same work with yet other names. I will use btn for the loop variable and eventName and eventValues for the analytics pieces in all four files, so the machines read alike.

This is purely a rename. The event name string, the "UserID" key with SystemInfo.deviceUniqueIdentifier, the collider enable and disable order, and the InAppManager activation all stay as they are. The existing comments stay too. I leave SlotMachine5's fully qualified UnityEngine.Analytics.Analytics call and SlotMachine7's collection initializer in place rather than restyling them, so the change stays limited to names. The one hazard is a leftover reference to an old name, which would either fail to compile or, in the Fruit file, silently bind to the component's own gameObject. A compile plus a quick spin and buy-button check on each machine should confirm nothing changed.